The read-only, multi-line, scrolling text box is built field by field in two places: the details area of the result dialog and the release notes in the update dialog. Each copy sets the same properties, so the two can drift apart. I want the box built in one shared place, with both dialogs looking and behaving as they do today.

Today the result dialog builds its details TextBox inline when `details` is non-empty. It sets Multiline, ReadOnly, vertical ScrollBars, a white BackColor and TabStop off, then sets the text, places it at 20, 76, 420, 110 and adds it to Controls. The update dialog repeats the same property setup for its notes box at 20, 76, 500, 150. The base form already has helpers such as NewLabel, NewButton and NewBrowseButton, so I add a protected NewReadOnlyBox(x, y, w, h) there. It applies those properties, sets the bounds, adds the box to Controls and returns it.

In the result dialog, the whole block becomes one guarded line that assigns `details` to the returned box. The update dialog keeps its CRLF normalization of info.Notes, because that logic belongs to the notes text and not to the box. Text is now set after the box is added to Controls rather than before, which should not change what the user sees. Nothing else in either dialog has to change. A quick check of both dialogs should confirm that bounds, scrolling, read-only state and skipping on Tab are unchanged, and that no details box appears when `details` is empty.